The fish movement script keeps its easing timer in a field called `count`. The name says nothing about what it holds, so readers have to trace its use to see that it is the time elapsed on the current movement leg. Give it a name that describes that meaning. Nothing about how the fish moves should change.

In FishMovement, `count` is set back to zero in GenerateTargetPosition whenever a new x-axis target is chosen. MoveToTargetPosition then adds Time.deltaTime to it each frame, and it is the input to OutQuintic after being divided by 100000f / fishMovementSpeed. So it is the elapsed time on the easing curve for the current leg, and the generic name hides that. I'm renaming it to `easingTime`. The comment that mentions "the easing time" already uses those words, so the field will match it. The field is private, so the only references are in this class: the declaration, the reset, the increment, and the MoveTowards call.

This is a pure rename. The divisor, the 0.1 tolerance and the [-1, 1] target range all stay as they are. Similar placeholder names elsewhere, such as tempSize/tempWeight in FishFightResult and tempString in EquipFishButton, are being cleaned up the same way. No new test is needed. The existing build plus a quick play check that the fish still drifts between targets is enough, because behaviour should be identical.